When the background-reporting round-trip test fails because a report never comes back signed, it says almost nothing about where things stopped. I want a failure that shows the server's record of the report, how many items the client still holds as sent, and what dialogs the client displayed.

Today the test pumps with DisplayTests.PumpUntil until Signed(area) returns a report and the CachedBRSItems dictionary, read through reflection, is empty. Then it asserts NotNull on the report and Empty on the sent dictionary. If the wait runs out, NotNull reports only that the value was null, which loses whatever state explains the failure. I'll pass an explicit 60000 timeout and check PumpUntil's return value, which it presumably returns as a bool. That needs a look before I rely on it. On a timeout I'll call Assert.Fail with a message built from three things: the matching entry in area.Reports looked up by reportKey, with SingleOrDefault so that a missing row shows up as empty, the current sent.Count, and area.Dialogs joined together.

This replaces both the NotNull and the Empty assertions, because the condition being waited on already covers both. The Key, Status and LockedBy checks that follow stay as they are.